The page's code-behind carries a little clutter: the constructor sets up a local that nothing ever reads, and the franchise and cost-center selection handlers copy the chosen item's Id into a throwaway variable before storing it. Tidy this so the code reads plainly, with behavior left unchanged.

Right now the constructor assigns a new CostCenterViewModel to BindingContext and then casts it back into a local viewModel. Nothing in the constructor uses that local, so it is dead and probably draws a compiler warning. In the selection handlers, when FCenter.SelectedItem is a FranchiseResult or CCenter.SelectedItem is a CC, the code copies the Id into a local guid and then assigns guid to franId or ccId. The extra step adds nothing.

I'll drop the unused local and assign franchise.Id and costCenter.Id straight to the fields. The pattern-matching guards stay as they are, so a null or wrong-typed selection still leaves the fields untouched. Nothing else in the file depends on these locals. Since behavior doesn't change, no new test is needed. A quick check that picking a franchise or cost center still sets the matching field is enough.